When an inventory voucher is saved, a line whose item has its own sales or purchase account set in its master does not reliably post to that account. It should post there, and other lines should post to the sale type's account. Purchases should take the item's purchase account just as sales take its sales account.

SaveInvVch first re-validates txtSaleType if it still has focus, so the lines get taxed. It then runs MC_Setting for Accounting in Pure Inventory Vouchers, then the round-off, then loads the grid into the insert data. Nothing in that path sets GrdTag_AccountPost for each line. So the item's own account shows up only if something earlier happened to write it. I want cvsetSTPT called right after the sale-type validation. The type's accounts are then known, and the posting account gets set just before the rows are copied out. It also needs to come before MC_Setting, so the stock account step still runs after it.

Inside cvsetSTPT there is a second gap. It checks only the sales flags, SpcSalesAcc and SpcSalesAccYesNo, so a purchase never picks up its item's purchase account. I plan to treat voucher types 2, 32, 8, 6, 4, 39, 13, 27 and 10 as purchases and use SpcPurcAcc and PurAccountName for them. The ElseIf branch that falls back to the type's account still needs a look for purchases. A test should save a Sales voucher with two lines: one item with its own sales account and one without. It should then check that Tran2 posts the first line's amount to that account.